The drop-down check-list base class carries duplicate aliases that do the same thing under two names: `DropDownButton` next to `dropDownButton`, and `NotSelectedText` next to the underlying no-items text. The account lookup subclass also adds its own pass-through wrappers. Every caller should use one name per thing, so that the API surface is smaller and it is clear which member to use.

In the account lookup control, the constructor sets the drop-down button's style, subscribes the sub-button callback and turns off AutoExpandOnClick. Both branches of the popup-showing method pass the button to CheckBoxListPopupForm.Show. All of these go through the `DropDownButton` alias, and the text getter falls back to `NotSelectedText` when there is no checked value. In the base class, both `DropDownButton` and `dropDownButton` are protected expression-bodied properties that return `mainButton`. `NotSelectedText` is only a get/set wrapper over `noItemsText`. I am removing the duplicates, so this file has to move to the surviving names. I switch the button references to `dropDownButton`. The fallback becomes `NoItemsText`, which I assume is the public accessor over `noItemsText` that stays in place. I still need to confirm that this property exists and returns the same field, or the fallback string will change.

Rather than keep the aliases marked obsolete, I am deleting them outright. Every user is internal and can be updated in the same sweep. The `AllowMultipleSelection` and `ShowFilter` wrappers in the partner file go as well, because they only forward to AllowMultiSelect and ShowSearchBox. I need to search the whole solution, including designer files and settings that set these properties by name, for `DropDownButton`, `NotSelectedText`, `AllowMultipleSelection` and `ShowFilter`. A test should check three things. With no checked values, or a null first value, the control displays the no-items text. The sub-button callback still fires. The popup still opens anchored to the same button, with and without a refresh callback.